The night-count code in the hotel booking view stores the day span in a variable named "aa", which says nothing about what it holds. Please give it a meaningful name so the SL_Dem calculation reads clearly. Behaviour must stay exactly as it is.

The hotel view computes the number of nights as the whole-day difference between Ngay_tra and Ngay_nhan and stores it in a local called "aa". When the span is zero, SL_Dem becomes one, because a same-day stay counts as a night. When it is positive, SL_Dem takes the span. When it is negative, nothing is assigned, so SL_Dem keeps its old value, and then drPh.RefreshData runs. The only problem is that "aa" hides the meaning; the comment above already explains it's nights. I'll rename it to soDem, which matches SL_Dem.

This is purely a local rename. I won't change the conditions or merge the two ifs. A test should still show that the 5th to the 5th gives 1, that a positive span passes through unchanged, and that a negative span leaves SL_Dem as it was. Related views are getting similar renames of unclear locals, but nothing outside this method depends on this name.